The chart code carries small brittle spots. The hover dot is positioned with a hard-coded half of "11 px", so resizing the dot would silently throw off its centring. The tooltip anchor reads the outer radius through an anonymous tuple slot. I want these to follow the actual dot size and read by meaning, with no visible behaviour change today.

In the grouped-small-items hover path of ChartView, the dot is placed at the arc midpoint minus 5.5 on both axes, and the comment ties that to an 11 px dot. If someone changes the dot's Width or Height elsewhere, the offset stays at 5.5 and the dot drifts off the point. I'll derive the offset from _dot.Width / 2 and _dot.Height / 2 instead. That only works if the dot has explicit Width and Height set. If they were left unset they would read as NaN, so I still need to check where _dot is built. Using ActualWidth is the other option, but it can be zero before the first layout pass, so the explicit size is the better choice.

Outside reads _geo.Radii(depth).Item2. I'll switch it to .Outer, which assumes Radii returns a named tuple whose second element is called Outer. That needs confirming. A test should check that the dot's centre lands on ArcMid for the hovered angle.